The canvas call that draw objects use to turn a node index into a point is named as if it updated the node. A reader of the bounds and size code in draw objects can reasonably think that computing a rectangle changes canvas state. I want that lookup to carry a name that says it returns the node's current point, with every caller updated to use it. Computed bounds, sizes and rectangles must stay exactly as they are today.

Today this draw object resolves its geometry through Canvas.UpdateNode in three places. Bounds takes the top-left node, adds offsetInLayout and pairs the result with the abstract Size. In two-point mode Size is end minus start. The rectangle getter centers on the node in single-point mode and uses the start and end nodes as left-top and right-bottom via RectangleD.FromLTRB otherwise. Each of these only reads a position, but the name "UpdateNode" suggests a mutation. That makes getters look as if they have side effects and muddies the comments about caching on the canvas transform. I will rename the canvas method to GetCurrentPoint. I will not add a second, better-named wrapper next to the old one, because keeping both names would leave the misleading one in use. I still need to confirm on the canvas side that the method does nothing beyond resolving the index. If it does more, the new name would mislead in the other direction.

The rename has to reach every caller. That includes the polyline and curve bounds loops over vIndexes, the centered and top-left text and image variants, and any abstract declaration or override of the method on the canvas types. Behaviour should not move at all. A test should pin the documented values: start (10,10) and end (30,25) give a 20x15 size, and node (50,50) with size 20x10 gives left 40 and top 45. It should also check that repeated bounds reads leave node positions unchanged.